BubbleController has picked up some needless verbosity. It stores values in temporaries that are used only once, walks through `transform.gameObject` when a shorter path reaches the same object, and fully qualifies its own nested enum. The class should read more cleanly while behaving exactly as it does now. Touch logging, movement, random type selection and layer-based popping must all stay the same.

This is a readability pass with no behaviour change. In the touch handler, `hitGameObject` is taken from `hit.transform.gameObject` only so the log can read `hitGameObject.transform.name`. That is the same transform as `hit.transform`, so I can log `hit.transform.name` directly and the message text will be identical. In `MoveObject`, the `move` local just holds `Vector3.down`, so I can inline it. The Translate call keeps its local-space default and its `_currentSpeed * Time.deltaTime` scaling, and the speed comment stays. Inside the random-type method, `BubbleController.BubbleType.BLANK` can be written as `BubbleType.BLANK`, which matches how `ONE` is referenced in the next lines.

In the collision check, `other.transform.gameObject.layer` becomes `other.gameObject.layer`. A component's `gameObject` is the same object its transform belongs to, so the bitmask test against `popLayer.value` is unchanged. Operator precedence is also unchanged, since the shift still binds before `&`. No other file needs edits. Existing play tests should still show bubbles falling, popping on touch, and popping on contact with the configured layer.